Two problems with the progress bar helper. First, calling the parameterless Show() opens the bar with an empty title, even though a heading was passed when the bar was constructed. That heading should be used. Second, when an unclosed bar is only finalized by the garbage collector, it still sends Finish. Finish should be sent only on an explicit Dispose.

The constructor takes a heading but never stores it. It keeps only Id, ownerWindow and the event manager. So Show() falls back to Show("") and the caller's heading is lost. I'll keep the heading in a private field next to the other state and have Show() pass it to Show(string). The overload that takes an explicit heading still lets callers override it. If the constructor gets null, Show() now passes null instead of "", and Show(string) probably needs a look to confirm it handles that.

Dispose(bool) currently calls Close() whenever the bar is not yet closed, whether it came from Dispose or from the finalizer. Close sends Finish through the eventManager, and during finalization that and other managed objects may already be unusable. Guarding with `disposing && !closed` keeps the explicit Dispose path as it is and makes finalization send nothing. The comment needs to say this.

Tests should check three things: Show() sends the constructor heading, Dispose on an unclosed bar sends Finish exactly once, and a bar that is already closed sends nothing more on Dispose.